Editing a value box in the chart control through the keypad dialog is broken. The control sets and reads dialog members that the dialog does not have, unlike the other controls that open the same dialog. It also sizes the dialog by the box's current value instead of the control's scale rate. The edit should work like the other controls: start from the box value and return the entered number.

The edit routine fills the dialog from the box, sets a keypad layout and a title, and hands over `(float)currentValue` as a reference value. After an OK result it reads the number back, rounds it to the dialog's decimal places and writes it into the box. The other controls that open the same dialog use `Number`, `KeypadLayout` and `ScaleSizeBy`. This code uses `Value`, `Keypad` and `ReferenceValue`, so it is out of step with the dialog. Its float argument is also the wrong quantity. Everywhere else that slot gets a scale or zoom factor (`_scale`, `this.factor`, `zoomFactor`), never the value being edited. I will pass `rate` instead.

I am only renaming the members and correcting the scale argument. The rest stays as it is: cancelling still leaves the box alone, the label box still has its own range check, and the rounding through `ScaleFactorTable` is unchanged. I still need to check whether any other member of this file, such as the ones set in the label-box branch, uses names the dialog no longer has.

A test should pin down three things. OK writes the rounded `Number` into the box. Cancel leaves the box unchanged. The dialog's size follows `rate`, not the current value.